Cities report the wrong corruption and the wrong number of content citizens. Corruption changes with whether a city has a Marketplace or a Harbor, when it should depend on a Courthouse and the Palace. The temple's content bonus is given only to cities with a Colosseum. Both need to follow the correct buildings so that city trade and happiness come out right.

In `Cities`, corruption is computed in two places. One sets `city.RootCommerce` from trade minus corruption. The other works with Int16 trade and corruption values. Both pass the same inputs to the corruption routine: trade, palace distance and the owner's `RegimeKind`, followed by two building flags. Those flags are currently `city.Has(MarketPlace)` and `city.Has(Harbor)`. That is the cause of the bug. The routine's last two parameters are almost certainly the courthouse and palace checks, though I still need to look at the callee's signature to confirm the order. Neither a marketplace nor a harbor has anything to do with corruption.

I'm fixing the call sites to pass `Courthouse` and `Palace` rather than renaming enum members. `MarketPlace` is only an alias of `Marketplace`, so the names are fine; the wrong building is being checked. Both call sites must change together, or trade and `RootCommerce` will disagree.

The content-icon block that grants 1 or 2 extra content from techs 25 and 26, plus wonder 6, is gated on `Colosseum`. The tech-based scaling fits a temple, so that gate becomes `Temple`.

Tests should cover four cases:
- A city with only a Courthouse gets lower corruption than one without.
- The palace city is treated as such.
- A Marketplace or Harbor no longer changes corruption.
- A city with a Temple but no Colosseum gets the tech-scaled content bonus, and a Colosseum alone does not.